The price editing code is very hard to follow because the members it uses have short names that mean nothing: the main form and the project-values dialog accessors, the cashflow record fields, the catalog entry fields, and the backup-load parameter flag. Anyone reading the dialog logic, or the loop that copies record 23's value to later records, has to guess what each field is. I want these members to carry descriptive names throughout the project, with no change in behaviour, so the pricing, percent display and copy rules can be read and maintained safely.

Right now EditPriceIfChanged, ShowPriceDialog and ApplyPriceDialog work on members named kzr, kyy, bsi, bqf, brg, brh, brt, ceq, bmr, bmp and bmq. Why these names were chosen is unclear. The comments already try to explain them: bmr switches the four figures to times-100 display with the bmq suffix instead of bmp, and ceq round-trips through a checkbox. The code itself still reads as noise. The logic is fine. The naming is the problem, and it is shared with other modules that touch the same structures.

I'll give each member a name that matches its role. The main form accessor becomes Hauptform and the dialog accessor becomes FProjektwerte_Remote, which are the form types they return. A record's bsi becomes Tranches, and bqf becomes Factor. brg becomes Indexation, brh becomes Category and brt becomes StartPeriod. On the catalog entry, bmr becomes IsActive, bmp becomes Name and bmq becomes Unit. Parameters(0).ceq becomes UseBackupLoad. The comments that quote the old names get the new ones too, so that they still describe the code. The accessor for the dialog is currently called with parentheses. With the new property name I drop them, and I need to check that the accessor really is a property in its new form.

A rename like this cannot stay inside one module. DatabaseUpdater reads and writes the same record fields and State.cfx, so it has to move to Factor, Indexation, IsSeasonal and ActiveRunId together with this file. FormDataStore's LoadFormFields uses the same catalog fields and the main form accessor. PriceTable uses the catalog's bms and an mdiESCO accessor. The structure declarations gain the new field names. Beyond those, I should search the whole project for every remaining use of the old identifiers, because any one left behind is a compile error. I could add aliases and keep the old names alongside, but two names for the same field would make the confusion worse. A clean rename is better.

The main risk is changing behaviour by accident, so I will keep every expression exactly as it is. That covers the operator grouping in the skip condition, the negation of record 23 and DiscountAmount, the multiply and divide by 100, the StringTable2.chy format keys, and the copy loop. That loop runs from 24 to RecordCount and only touches Category 3 records whose StartPeriod is below 2021 or above 2022. The explanatory comments on the formatted-text comparison and CDbl parsing stay as they are. The names I choose must not collide with existing members. For example, FormDataStore.SimulationParameters also gets a field called IsActive, but that belongs to a different structure from the catalog entry, so there is no clash.

Two points need care. The encoded string-table keys are left exactly as they are, because only identifiers change. The German form and region names also stay, since they are real type names that the designer depends on.

For tests, behaviour should be identical before and after. With IsActive false, the dialog shows the raw values. With it true, it shows the values times 100 with the Unit suffix, and applying 3.5 stores 0.035. Record 23 should show negated and store negated back. After apply, qualifying later records should carry record 23's Factor and Indexation, while 2021 and 2022 records keep their own. The checkbox should round-trip UseBackupLoad. A full build is the first check that no reference was missed.